Two selection loops in this file count rows with a variable named iTmp: the one that builds the delete key list in Delete_Selected, and the one that builds the sale_tax_dumy insert. The name suggests a throwaway value, but in both places it is a running position used to spot the last selected row. Please rename the counter so its purpose is clear. Behaviour must not change.

In Delete_Selected, iTmp is an int. It goes up by one for each DataRowView in dataGrid1_Select.SelectedItems and is checked against SelectedItems.Count to find the last row, whose mkey is formatted with no trailing separator. The insert routine does the same over dataGrid1.SelectedItems, but there iTmp is a double that is increased by 1 and compared with Count before it appends the last VALUES tuple. In both places the variable works as a 1-based position, so I'll call it iIdx. That keeps the Hungarian prefix the file already uses and leaves the types alone. Changing the double to an int would be tidier, but that is a change of type, not a rename, and I want this to be purely a renaming. Comparing a double counter with an int Count still works for any realistic selection size.

Nothing outside these two methods uses the name, so I only need to update the declarations, the increments and the comparisons. A sensible check is to run both with one selected row and with several, and confirm that the key string and the SQL text come out exactly as before. In particular, the last entry must have no trailing separator.